With "remove unused calendars" turned on, the auto-fix deletes calendars that are still in use. A calendar assigned only to a resource gets removed, and so does a base calendar that other calendars derive from. The repaired XER then has resources and calendars pointing at calendars that are no longer in the file. Unused-calendar removal should only drop calendars that nothing references.

Today, AutoFixEngine builds usedCalIds in two places, the preview/report path and the path that writes the repaired file. Both draw only from activity CalendarId values and project DefaultCalendarId values. Every other calendar counts as unused. Resources and derived calendars also reference calendars, so a resource calendar, or a global base calendar that a resource calendar inherits from, gets stripped. Now that the models carry Resource.CalendarId and Calendar.BaseCalendarId (the parser probably needs to fill them from RSRC.clndr_id and CALENDAR.base_clndr_id, which still needs a look), I'll union both into the used set in both places so the preview and the applied result agree.

I'm doing one level of base reference rather than a transitive walk. Any calendar that some other calendar names as its base is kept, even if that child calendar is itself unused. That is conservative: it can leave an orphan chain in the file, but it never deletes something that is referenced. Edge case: a null base or resource calendar is skipped by the HasValue filter. The test should build calendar 3 as a resource calendar with base 4, plus an unreferenced calendar 5. It should run Apply with RemoveUnusedCalendars enabled and assert that exactly calendars 1–4 survive.